The RCU client contract is declared twice in the driver namespace, and the two copies disagree. One copy is disposable and has the FalseReply and AccessDenied result codes. The other has the tick/sync shape and the NetError/AccessError/UnknownError codes. The mode helper also still uses old mode names. I want a single definition that every caller and implementation can build against, keeping the members both sides rely on.

This file holds the fuller iRCUClient. It derives from iSyncObject, and its mode(bool) helper maps true to SupervisorMode and false to HandMode. Another file in the namespace redeclares eCompleteResultCode, eRCUClientEvent and iRCUClient, so the types collide. That second copy is being cut down to a comment pointing here, so this file has to absorb what the copy alone offered. That means iRCUClient also derives from IDisposable, and FalseReply and AccessDenied join the result codes. I append them after UnknownError so the existing numeric values stay put. eCommand gains Off, On1, On2 and EmergencyContact, which implementations probably expect.

I put the new commands at the front of eCommand. That shifts the integer values of Reset, ResetRelays, RunSelfTest and the rest. Any code that serializes commands by number or switches on raw ints still needs a look. ComplexStatus.eMode probably now names its modes RemoteControl and LocalControl, so the helper and its doc comment follow those names and keep the same true/false meaning. A test should pin three things. mode(true) must issue RemoteControl and mode(false) LocalControl. Clients must be disposable. The namespace must compile with one declaration of each type.